The first-play tutorial test stops once the player is back at the wheel after the first purchase. It checks that the tutorial server answered the spins, the petting and the purchase, and that every step reached the server, but only up to StartSpin7. The tutorial goes on through the seventh to tenth spins, a party with the tutorial's party animal, the gift shop and its gift, and a contest of the tutorial's pets, and none of that is checked. The test should play the tutorial to where the game's code takes it. It should also cover skipping the rest, so that regressions in those later stages, or in the hand-over to the real server, get caught.

Today the test drives a new player from the fun bar through petting, six scripted spins, the shop helper and the first purchase. It stops once the step reaches StartSpin7 with the mini-game window open. It then checks two things: the MiniGameTutorial steps sent are 1 through ShopClosed plus "26 StartSpin7", and no SpinWheel, PetThePet or BuyItemUpgrade call went out. Everything after the seventh spin is untested. That leaves the party, gift and contest stages, and the point where the tutorial hands over to the live server.

I'll keep going from StartSpin7. On the seventh spin I wait for EndSpin7. The spin hand should be hidden at first and show after a wait. The eighth spin should bring the "Party time" TutorialWindow at PartyHelperPopup. The player has no friends, so PlayerPartySelector should list one row, "Maggie" with "[icon:coin] 50", and the left hand should be showing. Partying should set PartyStarted and open PartyWindow. After the music game a RewardModalPopup should appear, and coins should have gone up by 50. Claiming it should return to the wheel at ShowGift, with the blende's right hand on the gifts button. In the gift shop I tap the single TimedCard, which should go through GiftShopOpened and GiftOpened. The cards are "COINS x350", "PRETTY x1" and "GORGEOUS x1". After them the step should be CloseGiftShop with the left hand showing. The ninth and tenth spins bring the BeautyContestWindow with three votes: Sophie/Jimmy, Kate/Bruce and Nick/Ann. Its reward should equal prices.getBcReward at the player's level, and the step should end at EndSpin10.

Opening the gift takes its own loop, so I'll put it in a small helper. It waits for the box animator to reach "Fall", forces "Landed", and then for each card waits for "Eject", forces "Out", and waits for tapToContinue. It records the rarity and the CardContainer label, and taps touchCollider until numberOfCards reads "0". Then it waits for "Hide", forces "Hidden", and waits for the window to close. Forcing the states is more reliable than running the animations out frame by frame. The helper needs System.Collections.Generic for the lists.

Writing the expected step list as one range no longer works, because the sequence isn't contiguous past ShopClosed. It becomes ShopClosed's range, then StartSpin7, EndSpin7, StartSpin8, EndSpin8, then eight steps from PartyHelperPopup and four from StartSpin9. The "nothing went to the server" check has to grow too. GetPartyFriends, PartyHard, GrantTimedGift and JudgeBeautyContest join the three old calls, and I'll check the whole call log rather than or-ing Sent calls.

Nothing sets the contest-helper steps, so the tutorial can't go further on its own. The honest end is the player pressing skipTutorial. After that, TutorialFinished should become true with exactly one FinishTutorial call. Coins should match the server's Current.Coins, since the game takes the server's player data. The skip button should be inactive and the MiniGameTutorial component gone. One more spin should send SpinWheel and settle. That pins the switch from tutorial server to real server.

The timing on RunUntil needs care. Spins get a budget of 900, and window transitions 30 or 300, matching the existing test. Closing the gift shop has to wait for both giftShop and blende to go away, or the next spin tap may land on the overlay. The game-scene catalogue probably needs TutorialGui and Animator on some windows for these paths to work under the host; that still needs a look. The test should still end asserting no exceptions.